When the colored message helpers in ConEx (Error, Warn, Info, EmInfo, Succeed, Fail) print a full line, the line ending does not reliably come out the way these messages need. Each of these helpers should end its message with a newline that behaves consistently for status output.

Each line-printing helper here is built the same way: it calls its matching text writer (ErrorText, WarnText, InfoText, EmInfoText, SucceedText, FailText) and then calls Ln() with no arguments to finish the line. Ln is probably shared with plenty of other call sites. I need different line-ending behavior for these colored status messages than its default gives, possibly around resetting color or forcing the newline. So I'm giving Ln a boolean parameter instead of writing a second function or changing what the default does, which would affect every other caller.

The parameter and its meaning go into Ln itself, in a part of ConEx that needs updating separately. The argument should probably default to false, so a plain Ln() still compiles and keeps its current behavior. I pass true in all six helpers so they stay consistent. The *Text variants keep no trailing newline. A test should capture console output for each helper and check the line ending they now produce, and check that a bare Ln() still gives its old output.